The test for GetRemovablePaths only asserts that the result is empty. It assumes this machine has a single fixed drive at the file system root, which is wrong on a Linux host where the "drives" are all the mount points. An empty result proves nothing about filtering. The test should check that the drive enumeration matches the system's mounts, that a non-removable mount counts as fixed, and that GetRemovablePaths returns exactly the removable ones.

Right now the test asserts Ui.Factory.GetRemovablePaths() is empty, on the premise that the only drive is the root and it is fixed. On this machine the drive list comes from GetLogicalDriveStrings, which reports the mount points, so there can be many drives. The empty assertion passes whether or not the removable filter works. It also breaks if a removable mount happens to be present. I want the expectation built from the same inputs the factory uses, so the test checks the filtering logic rather than the machine's state.

GetLogicalDriveStrings is non-public static on BaseUIControlFactory, so I call it through reflection with a 65536-char buffer. I split the result on NULs after trimming the trailing ones. I compare that list with the second field of each /proc/mounts line, turning the escaped "\040" back into a space, so mount points with spaces are covered. I pin GetDriveType("/proc") to Fixed, since /proc has no block device. The final assertion keeps only the drives that GetDriveType calls Removable, appends a backslash, and expects that exact sequence from GetRemovablePaths. This probably needs System.Reflection, System.IO and System.Linq in the usings.